The arrow camera behaves oddly during the lightning-skill slow motion. Its extension target swings along an arc toward the enemy instead of moving straight there. Separately, the landing guard for shots past the enemy fails to stop cases where the landing target time is zero or negative. Both should work reliably.

During the lightning slow motion, ArrowCameraMover blends _extensionTarget from _initialExtensionTargetPos to _enemyPositionOnSlowMotionStart with Vector3.Slerp, driven by the curve-evaluated rate. These are world positions, not directions. Slerp treats them as vectors from the origin and interpolates their angle and length, so the path bends around the world origin and depends on where the scene sits. I want the target to travel straight between the two points, which is what Lerp does, with the same rate and the same curve. The curve itself may overshoot past 0 or 1, and Lerp clamps t, so the ends stay pinned at the two points.

The early return for beyond-enemy shots that have not collided on the spline only runs when _landingTargetTime equals Mathf.Epsilon exactly. A value of 0 or below, which is probably the unset or invalid state, slips past it. Making the check "less than or equal to" Mathf.Epsilon covers those values. Tests should check that the target is collinear partway through the blend, and that a landing time of zero or below returns early.